When a shared data source that is already on the server is published again and the refresh-schedule step fails, the existing published data source should stay on the server. Today the failed re-publish can leave users without a data source they already had, and dashboards that use it break. The failure should still be reported, but nothing already published should be lost.

Publishing a shared data source has two steps: upload the item, then create its refresh schedule. If the schedule step fails, the publish path probably rolls back by deleting the item it just uploaded. That is right for a first publish, where the item is new and would otherwise be left without a schedule. On a re-publish, though, the caller passes an existing publish id, so the item being deleted is one users already depend on. I think the cleanup should only remove the item when this call created it, which I can tell from whether an existing id came in. The failure should still reach the caller as a false ApiStatus. I need to check the rollback code and any callers that rely on it.

For the test, I extend the existing publish test rather than write a new one. I keep the signed-in helper in a variable so the second publish uses the same session. The first publish succeeds and gives me holder.PublishId. I then re-publish with that id and a schedule value, "no schedule", that should make the scheduling step fail. I assert that ApiStatus is false and that the stub server's items.json under ServerRequestHandler.StoreFolder still lists an item with that Id.